Several Japanese UI strings are wrong in ways that mislead users or break features. Many error messages say the opposite of what happened: "could compare the profiles accurately", "was able to connect to the instrument", "the file was opened", "the limit switch is released", "the whole profile can be selected", and "Rmr2 will not be larger than Rmr1". These should state the actual failure or requirement. The "No instrument found" message is unreadable. The standard is named ISO 12050 instead of ISO 12085. The image and text file-dialog filters contain stray quotes, spaces and full-width periods, so their patterns don't match files. All of these need correcting.

Today these Japanese resource getters return fixed strings that are mostly mistranslated negations. The comparison and connection errors end in "することが可能でした" ("was possible"), so a failure dialog tells the user it succeeded. The file message says "ファイルを開いた" ("opened the file") when it should say no file is open. The profile-selection message says the whole profile can be selected, although it is shown as an error. The Rmr hint says Rmr2 will not be larger than Rmr1, while the sentence only makes sense as a requirement that it be larger. The limit-switch message says the switch is released, yet it asks the user to check the mechanism. In each case I keep the surrounding wording and fix only the verb so it says "cannot", "has not", or "must be".

The instrument-not-found message, "接続または交換楽器を発見されています", is garbled. It uses 楽器 (musical instrument) and 交換 (exchange). I rewrite it in plain language: no instrument that is connected or powered on was found. I use 計測器 so it matches the connection error. The ISO label reads 12050, which is probably a slip for 12085. Other language resources should still be checked to confirm that number.

The two file-dialog filters are the functional bugs. The comments say the filter is split on '|' into description/pattern pairs and that patterns are matched literally, including spaces. Both current strings happen to have three bars, so they produce four parts and do not throw. The patterns are broken, though: "* .BMP", "*. GIF", "* *。" and "*. txt" contain spaces and a full-width 。. So the dialog would list nothing useful. I considered trimming the parts wherever the filter is consumed. That would only hide bad resource text, and the comments make clear the literal form is the contract. So I rewrite both strings in the canonical form. The descriptions and patterns use ASCII periods and semicolons with no padding around the bars, and the corner quotes in the image description are removed.

The limit-switch string must keep its trailing "\r\n". The comment above it says a message built from it breaks the line after this text, and removing it would change how composed messages are laid out. The Japanese descriptions "イメージ ファイル" and "テキスト ファイル" stay as they are. The "All ファイル" wording also stays, since only the structure is wrong. Nothing outside this file needs to change, because the property names and signatures are untouched.

A test should split each filter string on '|'. It should check that there is an even number of parts and that every pattern part is exactly "*.BMP;*.JPG;*.GIF", "*.txt" or "*.*". Ideally it also assigns each filter to a real dialog's Filter without an exception. For the text messages, a simple assertion on the exact strings is enough to guard against a regression. The check should also confirm that the limit-switch message still ends with "\r\n".